The combine-consignment form gets its button styling from a helper that lives in the external ee56ControlLib control library. The application wants its own shared place for control styling instead, so its look can be maintained and adjusted without depending on that library's helper. This form should use the application's own styling, and its buttons should look the same as before: white background with gray text.

Right now the constructor of the combine-consignment form calls ee56ControlLib.SetControlStyle.SetWhiteBackAndGrayForeButtonStyle on btnProceed and btnSetPrint. A static SetControlStyle class is being introduced in the evverel namespace. It has a SetWhiteBackAndGrayForeButtonStyle(XShadowButton) overload that sets a white top and bottom, a 204 gray border, 102 gray text, a 245 gray selected state, right angles, the common font and a hand cursor. This form is already in the evverel namespace, so the unqualified name resolves to the local class. I only need to drop the library prefix.

I'm leaving the rest of the constructor alone, including the gear image on btnSetPrint. If this file also has a using for ee56ControlLib, the name SetControlStyle could be ambiguous. I think the enclosing namespace wins, but I still need to build and check. Other forms that use the library helper probably need the same edit. A quick check should confirm both buttons still show white with gray text, a gray border and a hand cursor.